The calendar month views have the same clutter in the code that draws the today and selected-day highlights. Each block declares a local just to hold the constant insertion position 0, which makes it look as if the drawing order were configurable. The wanted outcome is clearer code with identical rendering: both highlights still sit behind the day cells, and today's stays above the selected day's.

In this month-building routine, each of the two highlight blocks (today, then the selected date) declares `int zIndexRectangle = 0` and passes it straight to `calendar.Children.Insert`. The variable is never reassigned or read anywhere else. Its name suggests a z-index, but it is really a position in the child list, and that position is always 0. Inserting at 0 is what puts the rectangle behind the day numbers and events. Because the selected-date rectangle is inserted after today's, it ends up beneath today's when the two coincide. I want to write the literal 0 inline and drop the local, so the intent matches the comments already there.

I considered a shared helper for the two near-identical rectangles, but that would change more than I want here. The widths, margins and opacity differ slightly between the blocks. The sibling views have the same pattern (a local named `index`, and `toInsert`/`positionToInsert` aliases), so I'll tidy them the same way. There is no behaviour change. A check, probably manual, should confirm that both highlights render behind the cell contents and that today's stays on top when today is the selected date.